Looking up coordinates for a selected address goes wrong when the address contains an ampersand, a hash or a plus. The text is cut short or altered before it reaches the server, so the location is wrong or missing. The full address should arrive exactly as typed.

GetSelectedAddressLocationAsync interpolates fullAddress straight into the query string of the AddressGeoCoordinates resource, and the comment even says it goes in as given. An address like "Flat 2 & 3, High St" therefore starts a new query parameter at the ampersand. A hash begins a fragment and drops the rest. A plus is read as a space. The server then geocodes a truncated or changed address. The fix is to escape the value with Uri.EscapeDataString inside the interpolation and to update the comment so it states the new behaviour.

I escape only the value, not the whole resource string. Escaping the whole string would mangle the "?" and "=". I use EscapeDataString rather than EscapeUriString because the latter leaves "&", "#" and "+" alone. Spaces become %20, which the server should probably decode the same way as before, though that still needs a check. A null fullAddress would now throw ArgumentNullException where it did not before, so I should check the callers. The automatching call gets the same treatment for phone and email. A test should assert that an address containing "&", "#" and "+" appears fully percent-encoded in the requested URL.